On the unsaved page, a visitor whose session has expired, or who never logged in, gets an unhandled error page instead of the login screen. Error alerts also break whenever the exception text contains an apostrophe, a quote or a line break, so the user sees nothing. Both should fail cleanly and show the message.

Page_Load hides Panel1 and ImageButton3 and then calls Session["uType"].ToString() to decide between CustData() and the other path. When the session has timed out or the user never signed in, that value is null, so the call throws a NullReferenceException. I want to test for null first and send the user to the login page using the configured forms-authentication redirect, which is why System.Web.Security gets imported. I'll return straight after the redirect so nothing else in Page_Load runs. The same guard is going into the sibling pages that make this same check.

The two catch blocks build alert('...') by concatenating ex.Message directly into script. A message containing a single quote, a backslash or a newline produces invalid JavaScript, and the alert never shows. I'll pass the message through HttpUtility.JavaScriptStringEncode rather than stripping quotes by hand, since it handles every character that matters inside a JS string literal. A test should load the page with no session and expect a redirect to login. It should also force an exception whose message contains an apostrophe and a newline, and check that the emitted script is valid and the alert shows the full text.